The Lexmark device-statistics readers keep the printer they work on in an inherited field called `bx`. The name says nothing about what it holds. Every reader uses it constantly: it stores the parsed counters, returns the fallback list, and writes the model into warning messages. Anyone reading or adding a Lexmark model has to work out what `bx` means. I want that field renamed to something that plainly names the printer device, consistently across the base class and every Lexmark reader. Behaviour must not change: the same counters, fallbacks and log output as today.

Today the LexmarkX850 constructor stores its `PrinterDevice` argument in the inherited `bx` field. It builds `_urlDeviceStatistics` from the argument's `AddressName` and logs manufacturer, model and resolved IP through `bx`. `LoadCountersList` lowercases the fetched page and assigns the parsed result to `bx.CountersList`. The parser has a catch for an early failure that calls `base.LoadCountersList()` and returns `bx.CountersList`. Per the comment there, this discards partial results in favour of the generic reading. Each per-section catch (Print, FaxReceived, Copy, A3, A4) logs a warning built from `bx.Model`. The X850e, X463DE and T654 readers follow the same pattern. T654 also reads `bx.HttpCredential` to decide whether to go through `DoAuth`, and passes `bx.IpAddressResolved` to it.

Nothing is broken. The problem is only the name. `bx` is opaque, and since the field is inherited it shows up in every Lexmark reader, so the unclear name spreads to all of them. Renaming it to `printerDevice` matches the constructor parameter and the type.

I could leave the field alone and add a descriptive property that forwards to it. I could also read the device through a local variable in each class. Both keep `bx` alive and give two names for one thing, which is worse than now. A straight rename of the field in its declaring class, probably the shared Lexmark base or something above it, plus every use, is the only option that removes the confusion. I still need to check where the field is declared and whether anything outside the Lexmark readers touches it.

The one real trap is the constructors. The parameter has the same name as the field, so a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay unset and every later `CountersList` assignment would hit a null. The constructor assignment must therefore be `this.printerDevice = printerDevice`. I'll qualify the debug log there with `this.` as well, so it clearly reads the field. It's the same object either way, but it stays unambiguous. The URL lines can keep using the parameter. In the other methods there is no shadowing, so plain `printerDevice` resolves to the field.

Beyond this file, the X850e, X463DE and T654 readers need the same edits, including T654's credential check and `DoAuth` call. Any other Lexmark readers and the declaring base class also need them. Comments that mention `bx.CountersList`, in X850 and T654, should be reworded so they don't point at a name that no longer exists. Log message text stays identical apart from where the model value is read from.

A test should pin down that behaviour is unchanged. After constructing a reader with a device and running `LoadCountersList` against a canned page, the counters must land on that same device's `CountersList`, which proves the constructor set the field. When the early parse fails, the returned list must be the one the base reader put on the device. A warning for a missing section should still contain the device's model. A build with warnings as errors would also catch any self-assignment slip in a constructor.